The item icon helper crashes with a null reference when a button has no child named "icon", even though the overload it calls is meant to tolerate a missing loader. The two list-scrolling helpers also produce bad scroll percentages when the content is not wider than the view. Both cases should fail gracefully instead of breaking the UI.

The button overload of SetIcon calls button.GetChild("icon").asLoader and then passes the result to the loader overload. The comment says a missing child should be ignored, but GetChild returns null in that case, so the .asLoader access throws before the overload can skip the null. Switching to a null-conditional access lets null reach the loader overload. I still need to confirm that overload actually checks for a null loader. The alternative is an explicit null check and early return in the button overload, but forwarding null matches the intent the comment already states.

In ScrollToViewRightMost and the sibling method, maxScroll is totalContentWidth minus list.viewWidth. When the content fits the view, maxScroll is zero or negative. Dividing by zero gives NaN or infinity, and Mathf.Clamp01 does not reliably turn NaN into a valid value. A negative divisor flips the sign. So whenever maxScroll is not positive, the percentage should be 0. Tests should cover a button with no "icon" child, and a list whose content is narrower than or equal to its view, expecting a scroll of 0.